Several tile problems show up after buildings change. Tiles stay subscribed to the purchase notification after they are destroyed, so stale handlers pile up. Upgrade, buff and warning marks can stay visible on a tile when they no longer apply. Replacing a unit building can hook up the old building's barrack instead of the new one. Refreshing a tile's building colour makes hidden bridge or tunnel images visible again. Tiles should clean up after themselves, show only the marks that apply, register the right barrack, and keep hidden images hidden.

Each tile subscribes to `OnPurchased` with an anonymous lambda that calls `UpdateMark`. `OnPurchased` is probably a static event shared by all tiles. Because the handler is a lambda, `OnDestroy` cannot unsubscribe it, and the existing comment admits this. `UpdateMark` works around it by returning early when `this` compares equal to null, but the delegates still accumulate for every tile ever created. The fix is to subscribe a named method that takes the `Tile` argument and forwards to the parameterless `UpdateMark`, then unsubscribe it in `OnDestroy` next to the `ResManager.OnUpdated` removal. I keep the `!this` guard as a cheap safety check and drop the wording that says the handler outlives the tile.

In `UpdateMark`, the innermost branch sets the upgrade, buff and warning marks only when its condition holds. When that condition is false, nothing changes, so marks from an earlier state linger. I add an else branch that hides all three. I still need to check that the outer else already hides the marks in the other case.

The barrack lookup calls `GetComponentInChildren<Barrack>()` on the tile. When a building is replaced, the old one is destroyed, but Unity only removes it at the end of the frame, so it is still a child. The lookup can therefore return the old barrack, register it with `UnitManager`, and leave the new building unregistered. Searching from `building` instead of the tile scopes the lookup to the new object. Re-parenting or disabling the old building first would also work, but it would touch more code.

The colour refresh builds new `Color` values with three components, which resets alpha to 1. That undoes any transparency used to hide a bridge or tunnel image. Reusing `buildingImage.color.a` in both the relic-grey and white branches preserves it. `buildingBg` does not seem to rely on alpha, so I leave it alone.

Tests should check four things. After a tile is destroyed, a purchase no longer invokes its handler. Marks turn off when the inner condition fails. Replacing a unit building within one frame registers the new building's barrack. A hidden bridge image stays transparent after a colour update.